Text measurement in the expression functions ignores font styles when they are combined. Bold-and-italic text is measured as plain, and underlined bold text loses its underline, because the code only recognizes a style when it is exactly one flag. The measured width and the guessed height then come out wrong for combined styles. Any mix of bold, italic and underline should be measured as it will actually render.

FontStyle is a flags value, but both measuring paths here (the width one and the height one with maxWidth) compare the style with ==. CreateFont checks `fontStyle == FontStyle.Bold` and `fontStyle == FontStyle.Italic`, so Bold|Italic matches neither. The underline flag passed to _measureFonts.GetSize is `style == FontStyle.Underline`, so Bold|Underline yields no underline. There is a second problem inside CreateFont. If the italic branch were ever reached after bold, `font.WithAttributes(Italic)` would replace the attributes rather than add to them, and the bold would be lost.

I'll test each bit with a mask, `(style & X) != 0`, in CreateFont and in both underline computations. The italic branch will OR Italic onto the existing `font.FontAttributes` so that bold survives. Single styles and Regular behave as before. Underline is still not a font attribute. It reaches the measurer only as the separate flag, so an underline-only style gives a plain font with underline set. A test should measure the same text as Bold, Italic, Bold|Italic and Bold|Underline. It should check that the combined style produces a font with both attributes and that the underline flag is passed whenever the bit is set. I should also look for other callers that compare FontStyle with == in the same way.